The API controllers have accumulated naming and small style problems. PriceController has a truncated static timestamp field name, a PascalCase local variable, and an unused using directive. Other controllers have lowercase or numbered locals and redundant temporaries. Tidy these so the code follows normal C# conventions and reads clearly for whoever maintains it next. Behaviour and the API must stay exactly the same.

In PriceController, the static `_creaDateTime` looks like a clipped "created" and is probably there to record when the cached `_carPrices` list was last filled. It is set to `DateTime.Now` after the loop that saves each `CarPrice`. Renaming it to `_createdDateTime` states what it holds. It is a private static, so every read and write lives in this class. I still need to check that nothing else, such as a freshness check, refers to the old name. The local `ClassIcon` is PascalCase and only feeds `IconName`, so it becomes `classIcon`. `System.Reflection.Metadata` appears unused here, and probably got in through an IDE auto-import; I'll confirm the build stays clean once it's dropped.

The other controllers get the same treatment. In the car price calculation, `result1` becomes `document`, `maxprice` and `minprice` become camelCase, and the one-use `bc` and `rp` temporaries are inlined into the URL. Their `EscapeComponent` calls stay exactly as they are. A single-use `userApp` local goes away, a split declaration becomes `var`, and a region label is respelled. I'm renaming rather than restructuring. No endpoint route, response shape or scraped query string changes. Existing tests should still pass unchanged. Any test worth pinning down would assert that the built URL and the returned model are identical to before.